In the accumulator branch of the dispense analysis code, the local variable holding the big/small amount split has a confusing, misspelled name, "becausedset". That makes the logic harder to read and maintain. Rename it to something that describes what it holds, and keep the behaviour exactly the same.

When isaccumulator is true, the code calls CommUtility.ComputeBigAndSmallAmount with driverconfig, the canister id and the amount, and gets back a pair plus pmode. It then adds up to two dispense analysis entries. The Key part becomes an entry with type 2 and the computed pmode. The Value part becomes an entry with type 1 and mode 0. Each entry is added only when its amount is greater than zero. The variable is called "becausedset", which is unclear and reads like a typo. Anyone reading this has to work out from usage that it holds the big and small amounts.

I'll rename it to "amountset" at its declaration and at all four places it is used in this block. The calls, the conditions and the arguments stay the same. This is a pure rename of a local variable, so nothing outside this method is affected. It only needs to compile, and existing dispense analysis results should come out unchanged.